Device discovery reads the bootloader version from a bare numeric register address, 1000. The same kind of hard-coded Modbus address shows up in the firmware-update code too. Those numbers hide what each register is, and they are easy to get wrong or let drift apart. Discovery should name the register it reads.

Right now FindDevice reads the two type registers through Enums.KlRegs.TYPE. It then reads one register at the literal address 1000, and that value is the loader version. The read runs before the type check, and if it fails, 255 goes to the device constructors. Not even the comment says 1000 is the loader version; it only says the register is read before the type check. The firmware-update code has the same problem with 30000, 30135, 31100, 31226 and 31227, so I'm moving all of these onto a shared FirmwareRegs enum in KL_Firmware.Enums. I'd rather have that than a private const in each file, so every caller pulls its addresses from one place.

Here that means adding the KL_Firmware.Enums using and casting FirmwareRegs.LoaderVersion to ushort. The read order, the count of 1 and the 255 fallback all stay as they are. I'll reword the comment so it doesn't repeat the number. A test should check that LoaderVersion still evaluates to 1000, and the same for the other members, so behaviour can't change without anyone noticing. I also need to make sure the unqualified Enums.KlRegs and Enums.ModbusError references still resolve with the new namespace import in scope.